Several source files are cluttered with fully qualified type names such as System.Text.RegularExpressions.Regex, System.Text.StringBuilder, System.Xml.Linq.XDocument and MigraDoc.DocumentObjectModel.Color, and with throwaway locals that only get returned or copied once. This makes the Tally parsing and ledger report code harder to read and review. I'd like these spots tidied into plain, idiomatic C#. Nothing observable should change: parsed company info, name cleanup, XML escaping and report output must stay exactly as they are today.

In this file, the company-info builder creates a TallyCompanyInfo in a local called info and returns it on the next line. The name-suffix stripper and the ampersand escaper call Regex through its full namespace, and the text cleaner creates a fully qualified System.Text.StringBuilder. None of this is wrong, only noisy. I will return the object initializer directly and switch to the short names Regex, RegexOptions and StringBuilder. That depends on the file importing System.Text and System.Text.RegularExpressions, so I need to check the using block and add them if they are missing. I prefer plain imports to using-aliases because the rest of the codebase seems to use short names already.

The real risk is name collisions. If anything in the Welnovel namespace, or any imported namespace, defines its own Regex, StringBuilder, Style or Color, a short name could bind to the wrong type. This matters most for Color, where a System.Drawing import would clash with MigraDoc's type. I'll check the imports in each touched file. In the ledger report file, removing the captured and sd copies before the Render lambda is only safe if v and showDate are fresh for each iteration. foreach gives v a new binding each time, but I still need to confirm that showDate is declared inside the loop body and not reassigned after the closure is made. The unused advanceStatCount can go once I confirm nothing reads it.

Tests should lock in behaviour rather than structure. 'Shop One - (from year start)' must still reduce to 'Shop One'. 'R & D' must still escape to 'R &amp; D'. '&amp;', '&#38;' and '&#x26;' must stay untouched, while '&nbsp;' still gets escaped. Company fields with no match must come back as empty strings, never null.